In Dragon Shooter, a crate that drops a power-up can leave several copies of it. Only one power-up should appear at a time: if one is already waiting on screen, the next broken crate should leave a gem. The scripted test level cannot show this. It has only one crate, and its state line puts gems and power-ups into a single "items" count, so a gem and a power-up look the same. The state needs to count gems and power-ups apart, and the level needs a second crate, so that a test can check the rule.

In DragonShooterSystem, when a broken crate rolls a power-up, the code swaps `prefab` for `doubleShot` or `tripleShot` depending on `numShots`. It does not touch `num`, which is probably how many copies get spawned. So a power-up can come out as a batch, the same way gems do. Setting `num = 1` in both branches keeps the power-up to a single object. That fix is in the system. This pack is what lets a test see it. Today `Shows` counts every child of `objectBase` on layer 7 as an item. A gem and a power-up both appear to land in that count, so a test has no way to tell them apart.

I will split the count using the `Collectable` component. A child that has it is a gem. Any other child on layer 7 is a power-up. I check the component first and use an else-if, so a gem that also sits on layer 7 is counted once. Splitting by layer number alone would not work if both kinds share layer 7. The enemy count and the burned-tile count stay as they are. The existing test only looks for "enemies=1" in the state line, and that prefix keeps its place in the string, so it still passes. The comment above `Shows` should name the two new counts.

The level also needs a second crate so the dragon can break one while a power-up is still waiting. I am putting it at (6, 13), to the right of the dragon's column, and updating the room comment to say there are two crates. The new test runs seed 5 for 30 seconds. It waits, fires, moves right and stops, then expects "gems=0 powerups=1". It fires again and expects "gems=1 powerups=1". That checks both that only one power-up spawns and that the second crate gives a gem. Whether the shot actually reaches (6, 13) after these inputs still needs confirming in play.